In the launcher's repair path and in the chunk downloader, several locals have numbered or cryptic names: bad2, cdn5, t2, d2. These names say nothing about what the values hold, so the retry, exit-code and progress logic is harder to read and review. Give them descriptive names without changing any behaviour.

In the repair routine, bad2 collects the indices of files that failed their sha256. Each such file is deleted, and plans whose index is in that set are not used as chunk sources. The "2" suffix suggests a second copy of bad, but it is really the set of files to fetch again, so I'm calling it reFetch. In ChunkDownloader, three more names need fixing. cdn5 is true when the CDN answered with a body or an over-cap body, and it picks code 5 over 4 after 6 failed attempts. That name encodes the exit code, not the condition, so it becomes withContent. t2 iterates j.Targets and becomes target. d2 is the running total returned by Interlocked.Add on done and becomes soFar.

This is a pure rename. Each name is local to its method, so I only need to check that the new names don't shadow another local or field in the same scope. I'll probably do that with a compiler build. Comments, log strings, codes and conditions all stay exactly as they are. No new test is needed. The existing tests for repair re-fetch, exit codes 4 and 5, and progress reporting should keep passing unchanged.